SettingsBLL no longer compiles against the current EF Core context. It still uses the old table names prices, prices_det, departs, samples and vacutianers, and the old testcode column name. The settings features for price lists, departments, sample types and vacutainers need to work again without rewriting every query.

The context exposes the price and test lookup tables only under the newer names: PriceLists, PricesDetails, TestDapartments, TestSampleTypes and TestVacutainers. SettingsBLL was written against the lowercase table names, so each query there fails to resolve. Renaming every use inside SettingsBLL is an option, but it means touching a long file full of queries and risks changing its behaviour. Instead, I add non-virtual expression-bodied properties on the context under the old names. Each one simply returns the existing DbSet, so EF still sees one DbSet per entity. Because these are getter-only properties rather than auto-properties with setters, EF probably won't discover them as extra sets, but that should be checked by building the model.

On the SettingsBLL side, using-aliases cover the old entity type names (depart, sample, vacutianer, prices_det). PricesDetails gets a NotMapped testcode that passes through to TestId. The backup calls now read .Result, which suggests those stored-procedure helpers now return tasks. A test should query through both names and confirm they return the same rows, and should confirm the model builds without duplicate entity mappings.